Several test classes rebuild the same path to a scene's saved RTF file under the project's RTF5 folder, and each creates its own Lorbeto.clsRTF reader to turn that RTF back into text. The tests should share one way of reading a saved scene, so the path and reader setup live in one place.

Today, after clicking mnuSave, the test in EditorSettingsJobTests builds the path to the saved file itself. It takes the directory of Program.Project.FileWithPath, adds "RTF5" and the scene's RTFFilename, then creates a new Lorbeto.clsRTF from SJVars.clsShared to call RtfToTxt. EditorJobTests already has a shared Reader plus SavedRTF and SavedText helpers that do exactly this, but they are Private. I plan to make them Friend and have this test and ImportJobTests call them. The other option is to move the helpers into a new shared module. That is more churn for a small gain.

In this test I use SavedRTF and Reader.RtfToTxt directly rather than SavedText. SavedText trims trailing whitespace, and the current assertion compares the untrimmed result. The expected string "Tom came to the harbuor at dusk." stays the same, so the test keeps checking that the F7 presses did not change the saved text.